The palace scene's menu wiring is wrong in several places. The ability panel sits as an extra child object under the ability menu instead of being that menu. The Abilities button exists only on the main menu, not on the stats screen. Neither the stats screen nor the ability menu has a way back. The intro's Begin button reaches the palace without handing out the run's starting items or opening the first book. The visible Quit button only re-shows the main menu. Navigation should work from every screen, and the first day should start properly.

Right now the builder creates a fresh "AbilityPanel" object under `abilityMenu.transform`, puts `AbilityPanel` on it, and the Abilities nav button calls `SetActive(true)` on it by hand. That leaves two objects, the menu and the panel, with separate active states. The library slots are meant to be children of the menu itself. So I put the `AbilityPanel` component straight onto `abilityMenu.gameObject`. It is inactive at load, and GameStatus.Start probably wakes it, though I still need to check that. This removes the explicit `SetActive` call, because showing the menu now shows the panel. I keep `refreshSlots` and `hideButtonArrow` on the button.

The Abilities entry should be reachable from the stats screen as well as from main. I build it in a loop over `main` and `stats`, and each copy gets the same nav target, camera key and panel calls. That keeps the two buttons identical and avoids writing the same wiring twice. I also add `Back` to `stats` and to the ability menu's transform, so neither screen is a dead end. I should check that `Back` returns to the right previous menu when the ability menu is opened from stats rather than from main.

The intro's Begin button only navigated to the main menu with the "initial" camera. On the first day the run's starting items and first book need to be given and the book opened. I wire two calls on `inv`: `readFirstBook` with argument 0, and `readFirstBook` with no argument. I need to confirm in the inventory code which overload does which part and that the order is right. `skipButton` still points at the same button object.

The quit button used `ShowMenu(mainMenu)` and was visible. Escape on the main menu presses it, so all it needs to do is leave the main menu as it is. I point it at `goToMainMenu` and deactivate it so it stays hidden. I should check that GameStatus can still invoke an inactive button. Tests should check:
- the ability menu object carries the panel;
- both Abilities buttons exist and carry the panel calls;
- the stats screen and ability menu have back buttons;
- Begin triggers both `readFirstBook` calls;
- the quit button is inactive.